When fpSpdy's Save gets a stored record that is marked deleted, it updates the record and never deletes it. Marking an entity deleted and then saving it, singly or as a collection, should delete it, as with the other entity services.

Right now Save(fpSpdy) looks only at IsNew. A new entity goes to Insert and everything else goes to Update, including an entity with IsDeleted set. So the deletion flag is silently lost and the row gets rewritten when it should be removed. The collection overload calls Save(fpSpdy) for each record, so it has the same gap. I want to add an IsDeleted branch between the insert and update cases in the single-entity Save. I'll check IsNew first, so a new entity that is also flagged deleted is still inserted, which matches the order used in the sibling services. Routing through Save means the collection overload gets the fix for free, and only its comment needs updating.

The result of Delete is ignored, just as Insert's and Update's already are, and the entity is returned unchanged. Failure still shows only through an exception. A test should cover three cases: a stored entity flagged deleted reaches Delete and not Update; a new entity flagged deleted is still inserted; and a mixed collection sends each record to the matching operation.